In the main-page drawing routine, the local that holds the first forecast field is called `condition`, but it does not hold a weather condition. The routine's own comment places the description in column 4 and the condition code in column 5. The value is column 0, which is drawn as the heading for each forecast day and is probably the day's name. Anyone reading or changing this code will assume it shows the weather condition. Please give it a name that matches what it holds. Nothing on the page should change.

Today `__main_setmainpage` declares twelve string locals, and one of them is `condition`. In two places it is set from `MainPageItem(var__main_weatherforecast, row, 0)`, with row 0 for the first forecast block and row 1 for the second. Each time it is then passed straight to `__main_drawtext`, once with the heading font and once with the title font. The comment beside the first assignment says column 4 is the description and column 5 the condition code, so column 0 is something else. Because it is drawn as a per-day heading, it is most likely the day name. The name `condition` misleads the reader, and it invites someone to "fix" the column index to 5 when nothing is broken.

I'll rename it to `dayName`. A comment next to it would also correct the record, but a comment has to be re-read at every use, and the misleading name would still show at the `__main_drawtext` call sites. Fixing the identifier fixes every reader at once. I'm keeping the column indices, the fonts and the temperature string exactly as they are. The aim is clarity, not a behaviour change.

The one place that needs care is the error re-entry mechanism. On an exception with a non-zero `errorStep`, the catch block packs every local into `localVars` in a fixed order, sets `err__main_setmainpage`, and calls the routine again. At entry, the routine unpacks `localVars` back into the locals by index. The renamed variable sits at index 10 in both the pack and the unpack, between `dayTitle` and `temperatures`. The declaration, the restore line and the save array all have to change together and keep that slot. If I renamed it in one place and not another, the code would fail to compile, or a reorder would quietly swap values on re-entry. So I'll rename the identifier in place without moving it, and leave the array length at twelve.

Other nearby code has the same kind of naming drift, and it is being tidied alongside this. A pressure-trend local elsewhere is being renamed, and some stale comments about wind are being corrected. Those are separate. In this file I don't expect any other reference to `condition` beyond the declaration, the two assignments, the two draw calls, and the save and restore lines. I'll still search the routine once more before finishing.

Since this is purely a rename, a test should confirm that the main page renders identically before and after. Both forecast blocks should still draw column 0 as their heading text, with "col3° / col2°" beneath. A second check matters more: force an exception after `errorStep` has been set and confirm the re-entry path still restores all twelve locals into their original positions. Index 10 in particular must come back as the day-name value and not shift into `temperatures` or `dayTitle`.